The payment-extension entry screen misbehaves in a few ways. The override form opens even when saving the screen found validation errors, either on this screen or in the banking block. Running validation loses the block-validation state the caller had set. Closing after the dialog crashes when the control is not hosted in a parent form. I want the override form to open only after a clean save, the validation mode left as the caller set it, and closing to work either way.

The validation routine builds dtErr, clears mblnErrFlag and then calls ResetAllErrProMsgs before the balance-due check. That reset probably also clears mblnIsBlockValidation, so whatever mode the caller asked for is gone by the time the checks run. I'll capture the flag in a local before the reset and restore it right after. That is less risky than changing ResetAllErrProMsgs itself, which other paths probably rely on. The override handler calls VerifyAndSaveCustomerInfo and then checks only mblnIsExceptionThrown. A save that ends with validation errors still opens the override form on data that failed its checks. I'll extend that guard so it also requires mblnErrFlag and objBribeRenBankingBlock.mblnErrFlag to be false. The banking block keeps its own flag, and its errors should block the override form too.

After objdraveLia.ShowDialog the code calls ParentForm.Dispose unconditionally. When the control is not inside a form, ParentForm is null and this throws. I'll dispose the parent when there is one and otherwise dispose the control, which is what the load and save handlers already do. While I'm in the file, GetScrollState(2) in the key handler gets a named constant for the vertical-scrollbar-visible state, so the call reads clearly; that constant still needs to be declared. Tests should check that an error on either side stops the override form, that block-validation mode survives a validation run, and that closing works with no parent form.